The simulated Titan hardware, which stands in for an ideal patient and instrument, should offer the impedance tests: tympanometry, manual tympanometry, reflex decay and swept probe tone. It should also offer newer tests such as ETF patulous and ESRT, so the software can be developed and exercised without a real instrument.

The simulated hardware class already pins ProbeStatusMonitor to the Titan hardware simulation impedance type with a using alias. That is probably because the simple name could also resolve to a type in another namespace the file sees. The class now needs to create the tympanometry, manual tymp, decay and swept probe tone measurements from that same simulation namespace. New simulated measurement classes are also arriving in ZALNERO.Titan.Common.Simulated, such as EtfPatulousMeasurement and ESRTMeasurement, so short names like TympMeasurement are likely to become ambiguous or to bind to the wrong type.

I follow the existing pattern and add aliases for DecayMeasurement, ManualTympMeasurement, SweptProbeToneMeasurement and TympMeasurement. Full qualification at every use would work too, but it clutters the code. The registration of these measurements elsewhere in the class still needs a look. A test should check that requesting each impedance interface from the simulated hardware returns the simulation implementation.